The player's ice and thunder magic fire no shot of their own. Gimmick tests therefore fake one by swapping in an element-tagged bullet prefab. The common bullets should carry their elements, with 9502 as ice, 9504 as thunder and 9505 as fire, so tests can rely on the real magic. The fixture's element-bullet override should go away.

Today the test fixture offers Gimmicks2.ElementBullet. It takes Battle.BulletPrefab(id), sets m_attributeType on its BulletActionData to the given element, and re-registers it under "Bullet/Windows/Common/Prefab/<id>". This is needed because Battle.RegisterCommonBullets registers the common bullets with no element. The torch and switch test calls it for 9505 and 9504, and it shoots through a hand-built BulletManager call, since the player's own magic has no shot. Now the controller is getting a real bow and spear shot for ice and thunder (9502 and 9504), and RegisterCommonBullets will give each common bullet its element. The override is therefore redundant, and it would also hide whether the real prefabs are right.

I'll delete ElementBullet and trim the Start doc so it mentions only replacing a prefab or the stage scene. The setUp hook stays, because StageScene and other prefab swaps still use it. Tests that called ElementBullet need rewriting. The torch test can use plain Battle.Start(1), and thunder-on-switch probably moves to a test that uses the real spear shot. Tests should pin down that fire lights the torch and thunder works the switch through the registered bullets alone.